Both Init overloads of the building model selection window, the one used from the repair edit tab and the one used from the main edit tab, repeat the same code to clear old palette items and fill the holder from the building model list. Because the two copies can drift apart, the window should populate its model list through one shared path. What each user sees should stay as it is today.

Right now each Init overload stores its own controller state. The repair one sets _repairController; the main one sets _isMainModel and _controller. Then each calls ClearItems, which walks _uiItems, disposes of the old entries and clears the list. After that each overload has its own copy of a loop over StaticTagFinder.IODatabase.BuildingModels that instantiates UiPaletteItemPrefab under ModelsHolder, adds the item to _uiItems and calls item.Init with the model Path and this window. The two loops are identical, so any change to how items are built has to be made twice.

I'll fold the loop into the existing private helper and rename it InitItems, because it now both clears and fills. Each overload then sets its state and calls it once. I'm keeping the controller assignments before the call in both overloads, as they are now, in case item initialisation reads them. The order stays clear-then-fill, and the list is still read at call time, so a reopened window shows the current models and no leftover duplicates. A test should open the window from each tab twice and check that _uiItems.Count equals BuildingModels.Count each time.